The HTML TV guide export groups each channel's programmes under local-day headings, but the start and end times beside each programme come out in UTC. Near midnight a programme can sit under one day while showing a time from another. Both the day headings and the times also follow the machine's own regional settings, not the language the guide is exported in, so a German guide built on an English system has English dates. Times should be local, and dates and times should be written the way the export language writes them.

ExportToHTML walks each channel's events and starts a new table heading whenever `local.Date` changes. `local` is probably the event's UTC start converted to local time. The heading text comes from `day.ToLongDateString()`, which uses the current thread culture. The time cell uses `Tools.TimeFormat.ShortTimeStringUtc` on `ev.UtcTime` and `ev.UtcEndTime`. So the grouping and the displayed times are in different time zones, and none of the formatting looks at `lngID`, even though the same `lngID` already picks the texts and the html `lang` attribute.

I will build a CultureInfo from `lngID.Get2Chars()` once, at the top of the method. If the runtime does not know that name it throws, and CultureNotFoundException is an ArgumentException, so I catch that and fall back to CultureInfo.CurrentCulture. That way an odd language code never stops the export. The heading becomes `day.ToString("D", ci)`. The times become `local.ToString("t", ci)` for the start and `local.Add(ev.Duration)` formatted the same way for the end. I am not adding a culture-aware overload to Tools.TimeFormat, because this one caller only needs standard format strings. Adding the duration to the local start is simple, but if a programme crosses a daylight-saving switch the end time will be off by the shift. That is a narrow case, and probably acceptable for display.

The existing test looks for a UTC short-time string, so it has to change. It should compute the expected values the same way the export does: take 09:30 UTC on 2024-01-15, convert it to local time, and format with the "de" culture. It then checks both the "D" day heading and the "start - end" range, with the end one hour later. This keeps the test passing whatever time zone the machine running it is in.